The shared UI model enums cannot express several order situations: a closed order, an order on a table reserve (banquet) that has not started, a delivery order whose contents are not fixed yet, and a delivery whose cost rose after cooking. The order editor also has no read-only or delivery-editing mode. Screens need these to show delivery and reserve orders correctly.

The state enum is a bit-flags set. Its summary says New is 1 and BillPrinted is 32, and CookingStates combines 2, 4, 8 and 16 into 30. Nothing is defined above 32, so I can add the new situations as the next free bits: Closed at 1 << 6, Reserve at 1 << 7, NotFixed at 1 << 8 and CostIncreased at 1 << 9. Giving each its own bit lets it combine with the cooking flags. For example, a not-fixed delivery can still be cooking. These bits lie outside CookingStates, so any mask check against it keeps working. I also need to add a trailing comma after CookingStates.

For the selection/edit mode enum, I append ReadOnly and DeliveryEdit after StopListEdit rather than inserting them earlier. That keeps the ordinals of the existing members stable in case they are stored or compared somewhere. Switches over either enum that throw on unknown values probably need a look. A test should check that the new flags are distinct powers of two, that they do not overlap CookingStates, that CookingStates is still 30, and that the existing mode members keep their values.